Dispatch on a signal always returns false, so a caller cannot tell whether any listener actually took a message. When an achievement unlock message completes an achievement that was not completed before, Dispatch should report true. Every other message should still report false.

Right now Dispatch runs one pass over the live listeners and delivers each message once, even to a listener that is both in the scene and added with AddListener. It then returns false unconditionally, and its summary says no listener takes a message yet. Listeners get the message through Listen<T>, which returns nothing, so the only way for a listener to say "I took this" is to mark the message itself. The achievement unlock event gets a settable Taken flag. A listener sets it when it completes an achievement not completed before. After the pass, Dispatch casts the message with `as` to AchievementUnlockEvent and returns true only when the cast is non-null and Taken is set.

I am not adding a general return channel to IChainListener. That would mean changing every listener, and only this one message needs a result for now. The edge cases are a message of any other type, and a null message, which gives a null `as` result and so returns false. A test should check three things: an untaken unlock returns false, a taken unlock returns true, and an unrelated message such as PauseGameEvent returns false. The summary comment has to change to describe the new return value.